The realtime session info still carries match details (match id, short code) and per-participant display names that the realtime layer no longer needs or reliably receives. It should hold only the connection details and each participant's id, peer id and online state, which keeps the model aligned with what it actually uses.

RTSessionInfo builds itself from a ShadowJSON object. It reads host, port and accessToken, and it also reads matchId and matchShortCode, falling back to null when they are missing. For each entry in participants it makes an RTPlayer with id, peerId and, if present, displayName. The match fields and the display name are not part of the connection data. Keeping them ties this type to payload fields that the realtime session does not depend on. I could keep the null-guarded reads as harmless, but leftover fields invite callers to rely on values that may be absent. So I will remove the fields and their parsing entirely.

The id and peerId reads have no guard and stay that way. isOnline is also untouched. Any code that reads matchId, matchShortCode or RTPlayer.displayName will stop compiling, so I need to find and update those callers. Anything that showed player names probably needs to get them from somewhere else. A test should build RTSessionInfo from a JSON object with host, port, accessToken and two participants. It should check hostURL, port, accessToken and each player's id and peerId, and confirm that extra match fields in the payload are ignored without error.